Loading a save fails when the stored character lists a home upgrade id that the game no longer has. Such unknown ids should simply be skipped, as the legacy loaders already do, so old saves still load and keep the character intact.

Both CharacterData loading paths deserialize the data, walk homeUpgradesIds and pass each Perk.Get(homeUpgradeId) straight into AddHomeUpgrade. When an id no longer resolves, Perk.Get probably returns null, and AddHomeUpgrade gets a null perk. That likely throws or stores a broken entry, so a V1 store migrated into a V2 save cannot finish loading. The comment above the loop says it does not grow the list, so skipping an entry while iterating is fine. The legacy loaders are said to skip unknown ids already, and I want the same behaviour here.

The smallest fix is a null check around each call in both loops, leaving AddHomeUpgrade itself unchanged. AddHomeUpgrade may have other callers that depend on how it handles null, so I should not change it. A test should write a V1 store with a renamed home upgrade id, load it, save again as V2 and reload. It should then check that the money, the scene and the character name survive both loads.